The coroutine that plays the square-lift sound in CubesHighlighter is named TmpSound. The name suggests throwaway code and says nothing about what it does, which is wait a given time and then play the SquareLift sound at a cube's transform. It needs a descriptive name so the lift-highlight code reads clearly and no one mistakes it for something to delete. Behaviour must stay exactly as it is.

TmpSound is a private IEnumerator. It waits for WaitForSeconds(time) and then calls Singleton<SoundManager>.Instance.PlaySound with SoundType.SquareLift, the given transform and IntensityLevel.Medium. The highlighter starts it in two places. In the loop it starts it once per lifted cube, with a delay of defaultUpDuration * 0.9f. For the origin square it uses defaultUpDuration * 3.2f * 0.9f, which matches the 3.2 duration multiplier passed to LiftCube. The code works, but the name hides its purpose.

I'm renaming the method to PlayLiftSoundDelayed, which states both the delay and the lift sound. I considered folding the sound into LiftCube itself. That would change how highlight.relatedCoroutines tracks the lift coroutines, and it is more than the task calls for, so I'm keeping this a pure rename. The method is private, so only the two StartCoroutine calls in this class need updating. Nothing is invoked by string name, as far as I can tell, though a quick search for "TmpSound" elsewhere is worth doing. No test should change: the sound still fires at 90% of each lift's duration with the same type, transform and intensity.